In the repository helpers EscapeDisplayName and RemoveEscapesFromDisplayName, the working variable is called "sensor", which is misleading because these methods process display names, not sensors. Rename it so the code reads correctly and maintainers aren't confused, with no change in behaviour.

Both private static helpers copy the incoming displayName into a local called sensor. They then walk a small dictionary of replacements over it and return it. EscapeDisplayName doubles single quotes, and RemoveEscapesFromDisplayName turns doubled quotes back into one. The name sensor probably comes from similar code elsewhere. It suggests the value is a sensor object or identifier, when it is just the display name string being escaped. That makes the methods harder to read and review.

I'll rename the local to name in both methods, and touch nothing else. The dictionary setup, the foreach over Keys, and the Replace calls stay the same, so the output is identical. I'm not restructuring the escaping logic in this change. The variable is local and private, so no other code needs updating. Any existing tests should still show that a quote gets doubled and then restored, and the round trip gives back the original string.